TrackQueryReply packs a lot of positional parsing into terse one-letter helpers: an array called arr and two lambdas called L and B that turn a field index into a Long or a Boolean. Every Select Case branch then passes things like L(1), B(3), arr(2) into long SQL filters. This is hard to read and easy to get wrong when a field position changes. Rename these locals to descriptive names so each query argument says what kind of field it reads. Behaviour, the SQL text, the parameter order and the reply format must stay exactly the same.

Right now TrackQueryReply splits szData on ASCII.US when the current job is GetTrackInfo or GetTrackListFromTrackCard, and on a comma otherwise. It then defines two inline Func lambdas. L(i) runs cUtilities.StringToLong on arr(i) and B(i) runs cUtilities.StringToBool on arr(i). Each branch of the Select Case on m_eCurrentJob feeds these into cTrackingMaster.FindWhere, except TrackCount, which calls cDB.TrackCount. For AnySuspendedSales it also passes arr(2) raw, as the TrackFileName comparison.

The problem is readability only. L and B are single letters that look like generic parameters, and arr says nothing about what it holds. In lines as long as the GetTrackListFromTrackCard filter, which takes ten parameters, it is hard to check at a glance that position 3 is read as a Long and position 4 as a Boolean. I want names that say "the Long in field i" and "the Boolean in field i". That way a reviewer can line up the @pN placeholders against field types without going back to the lambda definitions.

I'm choosing arrFields, LongField and BoolField. That keeps the lambda approach the code already uses. The other option would be to pull the parsing out into private helper methods that take the array, or into a small parsed-request type. That is more churn than the problem deserves, and it would spread into code outside this function. Keeping them as local lambdas also keeps the capture of the split array, so every call still indexes the same arrFields. The "arr" prefix fits the Hungarian-style naming already used around it, like szData, szReply and cDB.

The main risk is changing something by accident while I retype the arguments. I have to keep each position and type exactly as it is. In AnySuspendedSales that is LongField(1), arrFields(2), BoolField(3), BoolField(4), LongField(0) after the eClerk constant. In OpenTracksList, field 4 stays a Boolean even though its placeholder is compared with 0. In GetTrackInfo, fields 3, 4 and 5 are all Booleans. The SQL strings must not change at all, including odd spots where placeholder numbers and argument order differ, such as @p0 being Location in TracksList. Those are existing contracts with the caller and with FindWhere, not things to fix here. The separator choice and the Case Else backup-location query stay the same too.

Nothing outside this function should need to change, because the renamed identifiers are locals. I'll still search the partial class for any other use of L, B or arr in this method's scope, in case something lower down in the reply loop reads arr. The loop that builds szReply starts after the Select, and it probably reads from cDB rather than the split array, but I'll confirm that before I finish.

Since this is a pure rename, a test should pin down that the replies are identical before and after. For each job type I would feed a representative szData, with the correct separator for GetTrackInfo and GetTrackListFromTrackCard and commas for the rest. Then I would assert the same FindWhere filter and parameter values, or the same reply string against a fixed dataset. One useful check is a GetTrackListFromTrackCard input with mixed true and false flags in fields 4 to 6, confirming that each track type still picks its own location flag. Another is an AnySuspendedSales case confirming that the file name in field 2 is excluded.